Our XML import in LORMEREL reads numeric test attributes with whatever culture the machine happens to be running. These include the delta average impedance and reactance, current, voltage, watts, pfm, inductance, resistance, BMP and percent impedance and reactance, and their deltas. The files always write decimals with a period. On machines set to a locale that uses a comma as the decimal separator, such as many European setups, these values are read wrongly or the import fails outright. Parsing needs to give the same numbers no matter how the user's regional settings are configured.

Right now every numeric attribute in this reader goes through Convert.ToDouble(value) with no format provider. That overload uses the current thread culture. In the result-level section I read delta-avg-impedance and delta-avg-reactance. In the per-field result I read current, voltage-out, voltage, watts, pfm, inductance, resistance, impedance and reactance. The impedance and reactance fields carry bmp, percent and delta-bmp values. Each is read this way, after a check that the string isn't empty. Some of the fields fall back to 0 when the attribute is missing, and the others are left untouched.

The cause is a mismatch between the file format and the parse. The XML carries machine-written numbers with a period as the decimal separator and no thousands grouping. Under a culture like de-DE, the period is the group separator. "12.5" then either throws FormatException or, worse, comes back as 125 with no error at all. That silent scaling of an electrical measurement is the dangerous part. The fix is to parse against a fixed culture that matches the data, so I pass CultureInfo.InvariantCulture to every Convert.ToDouble call and add a using for System.Globalization.

The code suggests a couple of other routes. One is to set Thread.CurrentThread.CurrentCulture to invariant around the import. That is global and would affect any UI formatting or other code on the thread, and it is easy to forget to restore. Another is XmlConvert.ToDouble, which fits XML data well. It is stricter, though, and handles things like "INF" and whitespace differently from Convert, so it could change behaviour on inputs that parse today. Keeping Convert.ToDouble and just supplying the provider is the smallest change. The structure stays as it is: the empty-string guards and the default-to-zero branches are unchanged.

A few edge cases need attention. Negative deltas and exponent notation ("1E-05") still parse under invariant culture, because Convert.ToDouble with a provider uses the Float and AllowThousands styles. That also means a comma in the input would be taken as a group separator, not a decimal point. If any existing files were saved with comma decimals by a localized writer, they would now misparse. I doubt the writer does that, but it's worth a look at how these files are produced. Missing attributes keep their current handling, because the empty check happens before any parse.

This isn't the only reader with the problem. The arrester, bushing and other test-result readers use the same unqualified Convert.ToDouble pattern on attributes like requested-test-kV, test-kV, mA, watts and the m/w/p meter values. They need the same treatment so the whole import behaves consistently. I should also search the project for other Convert.ToDouble, double.Parse or ToString calls on these values. Writing them back out with the current culture would create the mirror-image bug, so any serializer probably needs checking too.

For tests, I'd parse a small XML fragment with period-decimal values while the thread culture is set to a comma-decimal culture such as de-DE or fr-FR. The check is that, for example, a watts of "12.5" yields exactly 12.5, not 125 and not an exception. The same fragment under en-US should give identical results. Each field group in this file deserves at least one case, including a negative delta and an exponent value. A case with an attribute missing should confirm the 0 default where one exists.